The tutorial phase scripts have comments prefixed with "ADD:", and some carry "step 1/2/3" labels. These read like leftover scaffolding notes, not real documentation. Clean them up so the comments describe what the code does, in the project's normal style, without changing behaviour.

In this phase, the constructor subscribes NextPhase to onFightStart. It also subscribes OnRampagePushedZero to flee.onPushedZero. That handler fades fadeToBlack to full opacity over one second and resets the flee amount to the beast's aggro stat. It then waits half a second and fades back in, so the tutorial never reaches a defeat state. Each of these steps except the NextPhase subscription has a comment starting with "ADD:". That marker says nothing to a reader and makes the code look unfinished. The sibling tutorial phases share the same prefix, and one also numbers its steps.

I'll drop the prefix and capitalise the first word, keeping each comment's wording as it is. Rewriting or deleting the comments is the other option, but they still explain intent, such as why the screen fades to hide the snap back. The other tutorial phase files get the same treatment so the style stays consistent. This is comment-only, so no behaviour changes and no test is needed. A compile check is enough.